JavaScript events that are added to this popup control before its child controls exist get lost. The rendered link never carries them, so client-side handlers quietly fail to fire. Events registered at any point in the control's lifecycle should end up on the link.

In CreateChildControls the control builds the m_Link hyperlink, gives it the "ice_popup" class, and then assigns a fresh JavaScriptEventItemCollection to m_JavaScriptEvents. The constructor already creates that collection. Any items a page adds between construction and child-control creation sit in the old collection and are thrown away when it is replaced. Only later additions reach the link, through the CollectionChanged handler.

I'll keep the existing collection and create one only if m_JavaScriptEvents is null. After hooking CollectionChanged, I'll push the items already in it onto m_Link.Attributes with JavaScriptEventItemAppender.Append. I prefer this to replaying the items through the change handler, because the appender probably already writes attributes in that form. I still need to check two things. First, that Append copes with an empty collection. Second, that the CollectionChanged handler doesn't re-append the items Append just wrote, which would duplicate attributes if a later change rewrites everything. A test should add an event before child controls are created, one after, and then assert that the rendered link carries each event exactly once.